The device forms refer to the address-style and property-type enum members by names that differ from form to form, such as DNSString, URL, IPAddress, IPAddr and IPv4Network. The time form should use the names the device enums actually define. Its defaults must still allow host names, and only IP-only devices should be restricted to IP digits.

The time form's reset block sets m_PropType to NormalProp and m_AddrStyle to DNSString. Its IP-only property then compares m_AddrStyle with IPAddress. The other forms name the same ideas differently: frmMQTT uses URL and IPAddr, frmEmail uses IPv4Network and None, and frmStatusReport uses IPAddr. These names cannot all match one enum. I am moving the time form onto the member names the enum defines, so every form reads the same way. The "allow host names" default becomes Unlimited, the IP-digits case becomes IPOnly, and the "capabilities off" prop type becomes None. None fits the comment that every capability starts off until LoadData turns it on.

Renaming only the references is preferable to adding aliases to the enum, since aliases would keep the inconsistency alive. The comment on the IP-only property still mentions IPAddress and a DNSString default, so it needs rewording. Other forms and clsCleanDevice get the same alignment for AddrStyles, DevSuperModes and InputStates. A test should confirm two things: a device that loads as IPOnly rejects host names, and a failed or default load still accepts them.